The comments in the custom chess window script hedge about how the window behaves. They say the base class "presumably" slides it and that Show* calls "appear to" toggle. Readers can't trust them. They should state plainly how the window is moved on screen and why the X button calls the same method that opened it.

In Start, the window sets position to a point horizontally centred and vertically at aspect.y, which is just below the visible area. It then copies that into currentPosition. The comment there guesses that the base class slides it. I'm confident of the actual flow: OpenCustomChess raises position, and MenuWindowScript's Update moves currentPosition toward it. The comment should name both parts so nobody goes hunting for the animation. In WindowFunction, the X button calls Manager.ShowCustomChess and plays audio. The existing comment hedges that Show* calls "appear to" toggle and generalises to every Show* method. I only need to speak for ShowCustomChess, so I'll say directly that it toggles the panel.

This is a comment-only edit. Behaviour, the button rect, the label and the starting coordinates all stay exactly as they are. No test changes are needed. Before finalising, it's still worth confirming that OpenCustomChess is really the caller that sets position.